Two player gun behaviours have no coverage today. A main gun that is turned off and back on must still fire when the fire button is pressed. A shell that hits one enemy must also splash damage onto an enemy standing next to it. Without tests, either can break silently.

The player's gun is a PlayerFireable component on the Player. Pressing the fire button raises EventManager.OnGunsFired with a value, and after Mission() and a few steps that value is 1.5. What I can't assume is that the hookup to the fire button survives the component being disabled and re-enabled. If the subscription is made once and dropped on disable, the button probably goes dead after a toggle. So the first test toggles enabled off and on, clicks fire, and asserts the reported value is 1.5. Because the handler assigns rather than sums, this test proves the gun fires. It does not prove it fires exactly once, so a double subscription would still need a separate look.

For splash, I build two enemies with 100 health each and place the second at (7, 0, 100), beside the first. I run until the target's health drops, within two seconds. Then I assert the bystander has lost 35, using a small precision tolerance. That pins both the reach and the amount of area damage. It does not rely only on the direct hit being registered.